When the page shows one node and then another, text typed into the name or comments box can end up in the previously shown node under Mono, not in the node now displayed. Edits to a node's name and comment must reach only the shown node.

Today clearNodeControls clears the DataBindings of nameTextBox and commentsTextBox, but under Mono a cleared binding stays hooked to its control's Validating event. When the user leaves the box, the old binding still writes into the node it was built for. The bindingSource field is also only declared and not created up front, so it may be null when clearNodeControls runs before the first ShowPage. I intend to create it at declaration and call SuspendBinding on it before clearing the bindings. That stops the stale bindings from pushing values. Unhooking Validating by hand is not an option, because the handlers belong to the framework's internal binding objects.

I still need to check that ShowPage resumes binding, or sets a fresh DataSource that does so, or edits to the second node will not be written either. The test shows the first node, hides it, shows the second, sets both boxes and calls ValidateChildren. It asserts that the second node takes "Move B" and "Second move", while the first keeps "Move 1" and an empty comment.